Code across the service refers to the removable-card volume and the built-in volume of StorageLocation by several different names: SD, SDCARD, SdCard, SecureDigital, External, and Device or InternalMemory. That makes storage logic hard to read and easy to get wrong. The wanted outcome is a single name for the card volume and a single name for the internal volume, used everywhere.

In this map-installation code, an addition that is not found in the internal content is looked up in SdContent, and the volume is then set to StorageLocation.SecureDigital. Later, when that volume is the card and the data type has an ExternalPath, an InstallableItem tagged with the card volume is built under that path. Otherwise the code falls back to the internal-style Path. The logic itself is fine. The problem is the naming: other callers use SD, SDCARD, SdCard or External for the same volume. I am settling on Sd for the card and Internal for built-in storage, because those two names read most clearly next to names like RemovableSdFiles.

Here the change is only a rename: the fallback order, the warning for a missing addition and the ExternalPath check all stay as they are. Every other file that uses the old names has to move to Sd or Internal at the same time, including the DirectoryExistsAsync checks and the transfer creation, and I still need to check that the enum really has one value for each volume. Tests should confirm that SdContent items with an ExternalPath land there tagged with the card volume.